The live video page misbehaves in several ways. Its background polling keeps running after the user leaves the page. Dropping a camera onto a tile while polling runs can silently stop picture updates. Once the alarm list has filled to its cap, new alarms stop appearing on screen. Switching the 1/4/9 grid layout leaves stale tiles being polled and does not put the saved cameras back. Ending a drag from the camera list leaves the mouse captured. All of these should behave correctly, because operators rely on this page to see live video and alarms.

Right now the constructor starts two polling threads, ReadPicture and CheckDeviceStatus. Both loop only on ConfigSetViewModel.Instance.IsRunning, so navigating away from the page has no effect on them. I want a page-level isRunning flag that the loops also check. Page_Unloaded clears it. Page_Loaded restarts both threads when it finds the flag cleared, so coming back to the page brings polling back. A new Page_Unloaded handler does nothing until the page's markup subscribes to the Unloaded event, so I still have to wire that up.

The ReadPicture loop runs foreach directly over playList.Keys on the worker thread. The UI thread adds to playList during a drop. If the dictionary changes mid-enumeration, the loop throws and the thread ends, and pictures stop refreshing with no visible error. Putting a lock around every access is one option, but enumerating a snapshot with playList.Keys.ToList() is the smallest change that removes the failure on this side. The dispatched actions may still read playList after a key has gone away, so that lookup still needs a look.

Alarm display compares realAlarmCount with AlarmsList.Count. The existing comment already explains the flaw. Once trimming holds the list at 100, one alarm added and one removed between two polls leaves the count unchanged, and that alarm is never shown. So I compare the newest entry, AlarmsList[Count - 1], with the last alarm actually displayed, and I store it in a lastAlarm field when it is shown. This is probably a reference comparison, which is what I want, because each alarm is its own object. I guard against Count being 0 so the index is never negative. The newest alarm is still read through realAlarmCount - 1, so that index has to keep matching the list's last entry. The same counting logic exists in the companion alarm view, and I am applying the same fix there so both places agree.

When the user switches the layout to gridDiv1, gridDiv4 or gridDiv9, pictureList and the selection map are rebuilt, but playList is not cleared. Old tiles keep their entries and are still polled. I clear playList inside CloseAllCamera, because every layout switch already calls it and that is where play state is torn down. Then I call PlayCurrentList after ClearSelected so the saved cameras are restored onto the new tiles, the same way Page_Loaded does it. Any other callers of CloseAllCamera will now also lose their playList entries, so I need to check them.

The drag-end handler ListBox_MouseLeftButtonUp calls CaptureMouse where it should release the capture. Because of this, the list keeps the mouse after a drop. The fix is ReleaseMouseCapture.

A test should cover several things. An alarm has to appear after the list is already at its cap and one entry is added while another is trimmed. A drop during an active poll must not stop picture updates. After a layout switch, playList should hold only entries for the new tiles, with the saved cameras playing. Leaving the page should make both loops exit, and returning should start them again. After a drop, the list should no longer hold mouse capture.